In the techno sound script's Update, the start and stop flags are checked by comparing them against a local boolean that is always true. The comparison adds nothing and makes the checks harder to read. Test the flags directly, with no change in behaviour.

Right now Update declares a local `go` set to true and then checks `techno_on == go` and `techno_off == go`. Since `go` is never reassigned, these comparisons are the same as testing the flags themselves. The local is only noise. A reader may also wonder whether `go` was meant to change somewhere, perhaps in the early-exit level check, but nothing ever writes to it. So I am dropping the local and writing `if(techno_on)` and `if(techno_off)`. That is cleaner than keeping `go` as a named constant, which would only suggest a meaning it does not have.

Behaviour stays the same. Begin runs and clears techno_on, then End runs and clears techno_off. If both flags are set in the same frame, the event still starts and stops at once, as the existing comment says. This is a pure cleanup, so no test is needed. A check should only confirm that setting either flag still triggers Begin or End exactly once and then clears it.